The magnification used to draw the board, along with the hole and land sizes, should be settable from the dialogs exactly as entered. Decimal values must round-trip between the dialog and the stored setting without drift. The board, wires and rectangles should still draw at the same scale as before.

Right now every drawing routine (board, wires, rectangles, and the main layout setup that also sets the window title) copies `CData.ratio` straight into a `float` local, and the board routine also copies `CData.dHole` and `CData.dLand` into `float` locals. The new-board dialog reads and writes the ratio through a NumericUpDown, whose `Value` is a `decimal`. It assigns `nudRatio.Value` to `CData.ratio` and back with no conversion, so the stored ratio becomes `decimal`. C# has no implicit `decimal`-to-`float` conversion, so those float assignments stop compiling. The hole and land sizes probably follow the same pattern for their own dialog inputs.

I could keep the settings as `float` and convert inside each dialog instead. That would spread lossy conversions into the UI, and a value like 1.1 would not reliably come back as typed. Storing `decimal` keeps the dialogs exact, so I cast to `float` only where GDI+ geometry needs it, at the top of each drawing routine. Float precision is more than enough for pixel math. Other uses of these three fields, such as mouse-to-grid conversion and file save/load, still need a look. A test should confirm two things: a fractional ratio entered in the dialog reads back unchanged, and drawing at a given ratio produces the same hole positions as before.